The authorize manager's drag-and-drop handler no longer fits the shared enums. The ObjectType, DragDropHandlerType and DragType enums in the common control and data-structure code have been reworked, so names such as AUTHORIZE_USERROLE, MENUTREE, AGENCY, AUTHORIZETREES and Copy are out of date. The handler, AuthorizeDragDropHanlder, should declare which nodes can be dragged and dropped, and what kind of handler and drag it is, using the current member names. Its tree-to-tree behaviour should match the other drag-drop handlers, and the module should build again without a leftover reference to the chart namespace.

Right now AuthorizeDragDropHanlder lists two arrays, m_DropTypes and m_DrapTypes. They hold the same entries: the authorize relation types (user-role, role-menu, role-report, sence), USER, ROLE, MENUTREE, MENUNODE, Area, Log and AGENCY. The DragDropHandler property reports AUTHORIZETREES, and DragType reports Copy. The other handlers being updated alongside, the personnel move handlers and the card-binding one, are moving to a new naming scheme. That scheme includes DragDropHandlerType.Move, PersonnelToTree and BindCardInfo, and DragType.TreeView and PersonnelTable, plus ObjectType members such as Group, Room, Building, Floor, Personnel, NoDistributionGroup and Container. So this handler probably has to follow the same scheme.

I plan to fill both arrays with Service, DeviceServer, Device, Door, Personnel, NoDistributionGroup, Area and Organize. Both arrays stay identical, as they are now. Area keeps its name. The handler type becomes DragDropHandlerType.Authorize, and because the drag starts from a tree, the drag type becomes DragType.TreeView, the same as the personnel tree handler. I will drop the using for Selnetix.Controls.Chart, since the handler no longer needs it.

I could write a compatibility layer that maps old names to new ones, but every other handler is being rewritten directly, so a shim would only add clutter.

Some things still need checking. The drop logic further down the class may switch on the old object types and would need the same renaming. The base class may rely on DragType.Copy semantics, so that also needs a look. Whatever sits on the receiving end of DragDropHandlerType.Authorize has to be wired up too.

A test should pin down three things. Each listed type can be dragged onto each other listed type. A type not in the list, such as Floor, is rejected. The two handler properties return Authorize and TreeView.